The shared Elreno.Spezi.Controls library has renamed its button control from PcleButton to GalrozaButton, and other Pcle-prefixed controls to Galroza names. Our TextInputBox dialog, along with the other settings dialogs and wizards, still references the old type, so it no longer builds against the current library. These dialogs need to compile and work again with the renamed controls.

TextInputBox declares its OK and Cancel buttons, pcleButtonOK and pcleButtonCancel, as Elreno.Spezi.Controls.PcleButton and creates them in InitializeComponent with the components container. Since the library now exposes that control as GalrozaButton, both the field declarations and the constructor calls break. The fix is to change the type name in those four places. I keep the field names as they are, with their pcle prefix, because the rest of InitializeComponent and probably the event handlers and the AcceptButton and CancelButton wiring refer to them. Renaming the fields too would spread the change across code that otherwise needs no edit. The constructor still takes this.components, which I assume GalrozaButton accepts just as PcleButton did.

The same rename has to go through the other forms that use these controls: MessageBoxWindow, the GIST locale and wizard forms, and ChannelDescriptorEditorSelector, which also uses the text control. A build that passes is the main check. After that I want a quick manual check that OK and Cancel still close the dialog with the expected result and that the validator still runs.